The `cat` logger fields across the codebase are declared static readonly but never assigned. In `QueryConstraintChainParser` and the other classes, the logger is null, so any logging call fails. The catch in the parser also names the `QueryParseException` type from the wrong namespace. Logging should work, and parse errors should be caught and rethrown properly.

In `QueryConstraintChainParser`, the static readonly `cat` field has no initializer. The same holds for the `Category` fields in many other classes. Since no static constructor assigns these fields, they stay null, and the first `cat` call throws a null reference. The fix is to initialize each field inline with `org.apache.log4j.Category.getInstance(typeof(...))`, passing the owning class so each category is named after its class. I could route this through a shared helper, but a direct `getInstance` call per class keeps each file self-contained. A few classes have questionable type arguments (`TransactionId`, `ThreadLocalRef`, `signing`), and those still need a look.

The parser's catch refers to `QueryParseException` under `parser.visitor`. It should refer to `parser.QueryParseException`, which is probably where the exception actually lives. With the wrong name, the catch either fails to compile or never matches the exception that `accept(visitor)` throws. When it matches, the exception is wrapped in `QueryConstraintChainParserException`. A test should check two things: the logger fields are non-null after the class loads, and a malformed query comes back as `QueryConstraintChainParserException`.